The code that builds the bet payload, both for single-seat bets and for group bets, uses unclear local names such as singleBetch, singleBetchArray, grpBetchArray and fData. "Betch" reads like a typo, and the names do not say what each object holds. This makes the payload-building loops hard to read and review. The wanted outcome is readable names that describe each piece: the bet object, its list of seats, and each seat entry. The payload sent to the server must stay exactly the same.

Right now the single-seat loop over seatBetDict creates one object named singleBetch and one array named singleBetchArray. It sets "group_id" to "R_GRP1", wraps a data object carrying "seat" into the array under "seats", sets "bet" from kv.Value, and appends the result to betArray. The group loop over groupBetDict looks up a ButtonConnecter. For each entry in btn.ConnectButtons it builds an fData object with "seat", adds it to grpBetchArray, and then stores that array under "seats" on data. The logic is fine. The names are the problem: "Betch" looks like a misspelling, and "fData" tells the reader nothing.

I will rename only these locals: singleBetch becomes singleBet, singleBetchArray becomes singleSeats, grpBetchArray becomes groupSeats, and fData becomes seatData. Each name then says what the variable contains. I am not pulling the shared seat-building code into a helper here, even though both loops build a "seats" array in a similar way. Keeping this a pure rename makes the review trivial and keeps the behaviour unchanged. Every key string ("group_id", "seats", "seat", "bet") and every value stays as it is.

All of these variables are local to their loop bodies, so nothing outside them needs to change. I do need to catch every use, including the group branch code between the ConnectButtons length check and the foreach, in case it touches grpBetchArray. A check should compare the serialized betArray for a sample of seat and group bets before and after the rename and confirm the two are identical.